GameStart wires up every scene in one method. The roots that the Lobby, Play and Result scenes hold are written inline there, so the start file keeps growing. It is hard to see, or edit, what a single scene contains. Each scene's setup should be readable and changeable on its own, and the game should still start the same way.

Right now the registration method in GameStart registers the loading scenes and then calls SceneManager.RegisterScene three times, with lambdas written inline. Lobby roots LobbyManager, LobbyEventReciever, CloudManager and LobbySoundManager. Play roots PlayManager, UIEventReceiver and SaveAndLoad. Result roots ResultManager and ResultEventManager. As scenes gain managers and inspector values, this one method becomes the place where everything piles up. I considered keeping private helper methods in the same file, but that leaves one big file. Instead I make GameStart partial and give each scene its own file, with one method per scene that the start calls in place. The Root calls and their order stay exactly the same. The RegisterLoading calls still run first, as before.

To check that nothing changes in behaviour, a test should launch the game fresh and drive it from Title. It should wait for the terms window, then assert that the account id reached PlayerData and that the character and monster data loaded.